Two things behave wrongly. Retail registration ignores the user's newsletter opt-in choice, so what they pick is lost. Monthly scans are scheduled a month after the last run rather than on the first of the next month. Both should do what users expect.

CheckLicenseRetail sets regModeAttempted and then calls CheckLicense with an empty string in place of the optIn argument it receives. Whatever the user chose is dropped on the retail path. The fix is to pass optIn through unchanged, like the parameter name implies. I should check the other registration entry points to see whether they forward optIn properly, and whether CheckLicense handles an empty value in a way callers depend on.

In the scheduling code, the else branch's comment says the next run falls on the first of next month. The code, though, takes lastScan.Date.AddMonths(1), which keeps the same day of the month. A scan on the 17th schedules the 17th, and a scan on the 31st lands on whatever day AddMonths clamps to. I move back to the first of lastScan's month by subtracting Day-1 days, then add one month. This works for every month length, and AddMonths rolls December into January of the next year. The existing code then adds timeOfDay.TimeOfDay as before. Tests should cover a mid-month date, the 31st, the 1st itself, and a December date. Each should give the first of the following month at the configured time.